Each code-built page and dialog in the desktop app carries its own near-identical copy of the same small helpers: resource text, bound text, command buttons, visibility binding, dialog window setup. These copies have already drifted apart. Make them share one definition so the views stay consistent and are easier to maintain.

The Symbols tab keeps a private Text(key, styleClass) that makes a wrapping TextBlock, adds the style class and pulls its text from a DynamicResourceExtension so it follows the language. Overview, License and the project editor dialog each have their own copy, and they differ. License's Bound sets vertical centring while Overview's does not. The dialog's Action gives a MinWidth of 88 and an optional primary flag. Overview's Action is always primary. I want one internal static class in the Views namespace, brought in with a static using, holding Text, Bound, Action, Visible and a Frame for dialog windows.

Call sites have to be checked. Overview's Action calls need primary: true so they keep the primary look. The shared Action adds MinWidth 88 where it was missing, and the shared Bound drops License's vertical centring, so those screens probably need a visual check. In the Symbols tab, the only edits are the removed helper and the new using. A test should confirm that a Text built from a key shows its resource string and updates when the language resource changes.